In GameController, several methods use local variables with generic names. The debug-info setup, the map cloud creation and CreateBattleProgressDummyData each call a local `gameObject` or `array`. Inside a MonoBehaviour, a local named `gameObject` hides the component's own `gameObject` property, which makes these blocks confusing to read and easy to get wrong when edited. Each local should have a name that says what it holds. Behavior must not change at all: same objects created, same parents, positions, layers and written data.

Right now the debug-mode block in the init path creates a new GameObject named "DebugInfo" and stores it in a local called `gameObject`. It then parents that object to `base.gameObject.transform.parent`, adds the DebugInfo camera component and sets layer 22. Only the explicit `base.` keeps the parent lookup correct, because the local hides the inherited property. The map cloud block does the same. It instantiates `get.resource` into a local `gameObject` and parents it under `objectMapDispParent` at z 908. In CreateBattleProgressDummyData a plain `array` holds the zero-filled buffer that goes to WriteLocalData under "BattleProgressDmy".

I want to rename these locals rather than restructure the code: `objDebugInfo`, `objMapCloud` and `data`. Pulling the blocks into helper methods is also possible, but it would widen the change for no functional gain. Renaming keeps every call, argument and order exactly as it is. The `obj` prefix fits how `objectMapDispParent` is already named, and `data` matches what WriteLocalData receives.

The one thing to watch is scope. Each rename has to cover every use within its block. In the debug block, the later lines go through `debugInfo` and `camera`, which stay as they are. `base.gameObject` must keep meaning the component's own object and must not be swept into the rename. All three locals are block-scoped, so nothing outside these methods needs to change. No test is really needed beyond confirming that the project compiles and that debug mode still shows the DebugInfo overlay. If one is wanted, it should check that the dummy battle-progress file is still written with `battleProgressDataDummySize` zero bytes.